The order-entry pages convert nullable decimals by turning them into strings and parsing them back, and the plus/minus quantity handlers cast their sender to find the row's line. This makes the code harder to read and trust. Values should be read directly, with no change in behaviour.

In the quantity handlers, the row's orddet is read from `((Button)sender).BindingContext`, and its `od_qty` is then set, with `od_timestamp` also set in the plus handler. This view already refers to its own controls by name (`lblQty`, `lblDamt`, `lbl_timestamp`, `btn_cart`). So I read the binding context from `BtnPlus` and `BtnMinus` directly. That drops the runtime cast of `sender`, which would throw if the handler were ever wired to something that is not a Button. I still need to check that each handler is attached only to its own button, so that the named button is the same one that raised the event.

When building the cart, `od_cost` is turned into a string and parsed back into a decimal, even though it is already checked for null. That round trip goes through the current culture for no reason. Reading `.Value` gives the same number more directly. The other pages get the same cleanup where the lines allow it: the price conversions, the redundant `(decimal)` and `(Label)` casts, the `ToString()` on `_UserID`, and the fully qualified database type.

A test should check two things. First, tapping plus or minus on one of several rows that share an item code changes only that row's line. Second, a non-null cost reaches `i_cost` exactly, and a null cost gives 0.